When the Comos import writes a handshake reply file and that write fails, nobody finds out. The error is swallowed, so the import still reports success even though the reply never reached disk. Callers need to be able to tell whether the handshake file was actually saved, so that an unwritten reply counts as a failed import.

Right now SaveHandshakeXML returns void. It wraps its work, including this.Handshake.Save(FullFileName), in a try with an empty catch. Any exception disappears, and the caller in the import loop simply moves on. The cause is the signature. There is nothing for the caller to check, so a missing or unwritable export folder looks exactly like a good write.

I could rethrow instead. But the existing design deliberately keeps exceptions from escaping the import loop, and the loop already writes each file's result into allImportsSuccessful, keeping only the last. So I'll return bool: false from the catch, true after the try completes. In the caller I'll AND the result into allImportsSuccessful, and combine ImportData's result the same way.

One thing to keep in mind: the method also returns true when it skips saving because its guard conditions aren't met. Only an exception means failure. A test should point the export handshake folder at a missing directory and assert that ProcessImport returns false.